Tips can show their message through a TextMeshPro label, but nothing checks that the tip's background still grows to fit that text. A long message could overflow a fixed-width background and a short one could collapse, and we would not notice. Add a regression check that a TextMeshPro tip widens with its text and never drops below its minimum width.

A tip is built with TipText.Create, which takes a parent RectTransform, a prefab, the message and a float, and the prefab carries a TipTextColor with a _canvasGroup and a _tipProText label. I still need to read how Create sizes the tip's RectTransform so the test checks the real rule. The rule I expect is about ten units per character at font size 20, plus a fixed 20, with 400 as the floor. Rather than loading a prefab asset, I build one in code: a RectTransform with a CanvasGroup and a TipTextColor, plus a child holding a TextMeshProUGUI at fontSize 20. That keeps the test self-contained and exercises the TextMeshPro path specifically, not the older UI Text one. The test file needs the TMPro and VELNOZO usings; TipText probably lives in the VELNOZO namespace.

The test should cover both sides of the floor. A 50-character message must give a sizeDelta.x of exactly 520, which shows the width tracks the text length. A two-character "ok" must give exactly 400, which shows short text is clamped up to the minimum. I pass 40f as the last argument in both calls so that only the text changes. I also make both tips from the same prefab and parent, which checks that reusing the prefab does not carry one tip's width over to the next.